The team tests don't cover the team search options or the team leaderboard. Nothing checks that a team the player can't join yet (it needs more medals than the player has) stays hidden until "Open teams only" is switched off. Nothing checks that the medal and minimum-member ranges narrow the results. Nothing checks that the board shows the top teams with their rank, emblem and open/closed type and marks the player's own team. Nothing checks that a world chat message shows the sender's team emblem. Regressions in these screens would go unnoticed, so they need end-to-end coverage.

The test class already drives the hangar through GameRun clicks and fires server RPCs like CreateTeam and LeftTeam. The existing tests cover creating, joining and dismissing teams. They don't cover the Advanced panel of SearchTeam or the TeamLeaderboard tab. My setup fixture seems to give the player 10 medals in Aces, with Bee and Cees (990 medals) around. I'll confirm those numbers against the fixture before I write any counts into assertions.

For search, the telling case is a team the player can't join. I'll have Bee create "Dees" with avatar "23", open (type 0) and requiring 500 medals. That is above the player's 10. A search for "ees" should first show NoResult, because the default filter is "Open teams only". Opening Options should show the defaults: Medal "None", MemberMin "1", MemberMax "30", and the toggle label. Clicking the toggle should flip the label to "All teams" and hide its On sprite. Searching should close the Advanced panel and list Dees first.

I'll check the emblem as Team_B_2 and Team_F_3. That pins how a two-digit avatar string splits into background and foreground. I'll also assert against the name text of the first row rather than only its presence.

Then the ranges. Dees has 20 medals and one member. One Right click moves Medal to "100" and MemberMin to "2", and either one should empty the results. I'll assert both NoResult and an inactive first grid row, so the test fails whether the label or the stale row is wrong. A Left click and a new search should bring the row back. Looping over both ranges keeps this short, and each pass puts the state back. That matters because the next pass depends on the same search still finding Dees.

For the board, Bee leaves Aces and creates a closed Dees (type 1). That gives a clear order: Cees, Dees, Aces. I'll assemble each row into one string: name plus rank text, the RankSprite name only when it is active, the emblem sprites with their "Team_" prefix cut, the Type label, and the row's background sprite. Comparing all three rows at once checks that the top three get RankSprites and that the player's row uses ClickableItem_Me. It also catches the first row's background alternating.

For chat, I'll send a message as Bee through AVBinding.SendTextMessage, shaped like a real client's message, with teamName and teamAvatar in the serialized extra. I'll run two frames, then find the UIChatMsgItem by its text. Its Team child should read "Dees" with the same emblem sprites.

Both tests end by asserting GameRun.Errors is empty, as the others in the class do. Only test code changes. If an assertion fails, that points at a real display bug.